An enum in the ZenvoNor namespace still holds unresolved merge conflict markers from HEAD and main, so the file does not compile. Both sides' members are wanted, so that the event-settings categories (UNDEFINED through EVENT_HISTORY) and the Detail and Warning categories all build and can be used.

The enum now holds a HEAD block with the event-settings categories UNDEFINED = 641 through EVENT_HISTORY = 647, and a main block with Detail = 337 and Warning = 461. Both sit between conflict markers, which the compiler rejects. The two sides add different members with different values, so they do not compete. The right resolution is to keep both rather than choose one. EVENT_HISTORY ends without a trailing comma, so once main's members follow it, it needs one. The trailing comma after Warning is legal before the closing brace.

The same kind of conflict sits in two other enums. One holds VM next to DATA_CENTER and Virtual, the other CLUSTER and CLUSTERTEMPLATE next to ServerDefinition and the 030 group types. Those get resolved the same way, keeping both sides. A test should check that the project compiles, that each name maps to its stated number, and that no values collide (337, 461 and 641–647 are distinct here).